The letter-spacing effect code and related gameplay scripts have redundant explicit float casts on values that C# already converts implicitly. This clutters arithmetic and makes the intent harder to read. The code should be tidied up without changing any spacing or rotation behaviour.

In the letter-spacing routine, lineOffset is computed by casting (line.Length - 1) to float before multiplying by letterOffset and alignmentFactor. The per-glyph offset casts j to float before multiplying by letterOffset. Both casts are redundant: letterOffset is a float, so the int operand is promoted anyway, and the result is the same. In ObstacleWave, the calls to Quaternion.AngleAxis also cast _angle and _angle + 6 to float, which is probably equally unnecessary since the float parameter accepts an int implicitly. I also drop the extra outer parentheses around the lineOffset expression.

With evaluation left to right, the int times float multiply promotes before any arithmetic that could lose precision, and (line.Length - 1) is still integer subtraction first, just as before. A line of length zero still yields -1 times the factor, as it does today, though the inner loop doesn't run then. The behaviour does not change, so no new test is needed.